When the exam-session form opens, the course list is not populated and the applicant grid stays empty until the user changes something. Also, if the current page number is past the last page of results (for example after a filter shrinks the list), the grid shows nothing instead of the first page. The form should show applicants right away and fall back to the first page.

The load routine unhooks `cboKhoaHoc_SelectedIndexChanged` from `cboKySatHach` so that picking the first session does not clear the form and run a query before the lookup lists exist. Nothing then fills the course combo in that path, and nothing runs the applicant search once setup is finished, so the grid starts blank. I call `LoadKhoaHoc()` right after unhooking the handler, before the first session is selected. I call `TimKiemDSHocVien()` at the end of the routine, after the `NhapMoi()` branch, so the first query runs only once the lookups are ready.

In the search, `currentPage` is passed as `@p_currentPage`. If it points past the last page, the procedure returns zero rows and the empty-page branch clears navigation and export. When the fill returns no rows and `currentPage > 1`, I reset to page 1, update the parameter, clear the table and fill again. After that, the empty check reflects a truly empty result. The retry happens at most once, so it cannot loop. Whether `LoadKhoaHoc` is already called elsewhere still needs a look. A test should open the form and expect rows, and it should set a high page, narrow the filter, and expect page 1 to come back.